The analog source wizard computes its adjustment increment with the shared quantization helper in RaceCon.Extensions. The unqualified Extensions reference in SetAdjustmentIncrement may now resolve to the wrong type. It must keep binding to RaceCon.Extensions so the file compiles and the increment stays correct.

SetAdjustmentIncrement calls Extensions.CalculateQuantization with the nudMinimum and nudMaximum values and the internal min, max and safety factor from CalcOutputType for the converted output type. It then takes the increment from the physical values of raw steps 2 and 1. The code sits inside namespace RaceCon.GuiLayer, so the simple name Extensions is looked up there first. Related work in the GuiLayer drops the casts to List<BoxElement> before calling Remove, Insert and Add on ChildElements. That probably means an Extensions type or namespace now exists closer in scope. If so, the bare reference would bind to it, or become ambiguous, and the build breaks.

I'll qualify the call as RaceCon.Extensions.CalculateQuantization. That pins the binding without adding a using alias or renaming a class other code may depend on. The arguments and the step-2 minus step-1 logic stay as they are, so behaviour doesn't change. I still need to check other unqualified Extensions references under RaceCon.GuiLayer. A test should confirm that the increment for a known min, max and output type is unchanged.